When a symbol has no stored 52-week history, its stored 52-week high or low is 0. Today the ticker plant keeps that 0 even after the instrument trades, so newly listed or freshly reset symbols show a 52-week high and low of 0 indefinitely. A stored 0 should be treated as "no history yet", and the value should be seeded from the current session's positive high or low. Existing behaviour for symbols that already have history must stay as it is. The fix is needed in both places in this file where the touchline 52-week values are derived.

Right now, when the touchline's m_nWeek52Highprice is computed, the code looks at the session high from m_objTickerPlantMCXSEIRDOHLC.m_nMCXSEHighRate. If that high is positive, it takes it only when the stored m_nWeek52HighPrice in the additional-info object is nonzero and below it. In every other case it copies the stored value through. The low uses the same structure with m_nMCXSELowRate and m_nWeek52LowPrice, where the test is "stored is nonzero and greater than today's low". The comments above the first pair of blocks spell this out. A stored 0 is kept as 0 even when today's value is positive.

That is the bug. In this data, 0 means "no history", not a real price. For a symbol with no stored extremes, the published 52-week high and low are stuck at 0 no matter how it trades. The low is the worse case, because the stored-value comparison can never move a 0 down to a positive price. The nonzero guard was probably meant to keep 0 from being treated as a real bound. Instead of skipping the update, it should let today's value replace the 0.

The fix is to invert the guard. In both conditions, "stored != 0 &&" becomes "stored == 0 ||". Then a zero stored value takes today's positive high or low, and a nonzero one goes through the normal comparison. The outer check that today's rate is positive stays as it is, so a 0 or missing session high or low never overwrites anything, and the else branches still fall back to the stored value. I considered seeding the stored value somewhere upstream when history is absent. That would change other code paths I haven't traced, and the zero check is exactly where the wrong decision is made, so flipping it locally is the smaller and clearer change. I also want to rewrite the two comments so they describe the new rule. They currently document the "0 is never replaced" behaviour as intended.

The same pair of conditions appears a second time further down the file. That is a separate routine that fills the touchline from the same OHLC and additional-info objects. It has to change identically, or the two update paths will disagree on whether a zero history gets seeded. I'll check for any other copies of this pattern in the file before finishing.

Edge cases: stored 0 with today 0 still yields 0, because the outer positive check sends it to the else branch, which copies the stored 0. Stored 0 with a positive today now yields today. Stored nonzero keeps the existing results: for the high, 500 with 520 gives 520 and 500 with 480 keeps 500; for the low, 300 with 290 gives 290 and 300 with 310 keeps 300. Equal values keep the stored one, because the comparisons are strict. Negative stored values are not 0, so they still go through the plain comparison as before. Whether negatives can occur at all still needs a look.

Tests should cover both routines. For each side: stored 0 with a positive session value should adopt the session value; stored 0 with a session value of 0 should stay 0; and the documented examples (500/520, 500/480, 300/290, 300/310) should be unchanged. Ties should keep the stored value. One case should set stored high and low both to 0 with a positive session high and low, and confirm both sides are seeded independently.